Every caller of ThermalPowerBalance passes its terms under a different parameter name. The stack exhaust says inflow/generation/loss/outflow, the superheater says gasIn/steamOut/waste, and the convective pass says source/process/outlet. Some callers also leave out environment heat gain. The balance terms should have one consistent naming, so readers and reviewers can compare balances across units without translating each vocabulary.

StackExhaustResult builds its ThermalPowerBalance with inflowPowerKw, generationPowerKw, lossPowerKw, storageRatePowerKw, outflowPowerKw and minimumUsefulPowerKw. The superheater and convective-pass results describe the same quantities in their own words. In the stack, "generation" is zero and means useful heat to steam. "Loss" is shell loss to the environment. "Outflow" is the gas that continues downstream.

I'm settling on one canonical set for the balance: inputPowerKw, usefulHeatToSteamKw, environmentLossKw, environmentHeatGainKw, storageRateKw, downstreamPowerKw and minimumReferencePowerKw. ThermalResidual.FromPowerTerms also moves from inbound/outbound to inputPowerKw/accountedPowerKw. I'm not adding per-unit aliases, because that would keep the drift alive.

The stack has no modelled heat gain from the environment, so it passes 0.0 for that explicitly, and the superheater does the same. Values are unchanged; only the names change, so the stack's Residual should stay numerically identical. The balance constructor itself and any other callers still need a look so they match these names. A test should pin the stack's Balance terms and residual for a known gas-in/gas-out/shell-loss case.